Plugin discovery breaks on assemblies that contain classes which aren't concrete BaseCodecPlugin subclasses. When it scans a plugin assembly, any class implementing ICodecPlugin gets instantiated and treated as a BaseCodecPlugin. So an abstract helper class, or a class that implements the interface without deriving from BaseCodecPlugin, makes the lookup throw and abort instead of moving on. Lookup by codec name and fetching codec table definitions should pass over such classes and keep searching. A missing public parameterless constructor on a real candidate should still surface as an error.

Both scanning loops here, the one that returns a plugin for strCodecName and the one that returns GetCodecTableDefinitions for codecName, filter only on type.IsClass. Then for classes implementing the interface they hard-cast the result of Activator.CreateInstance to BaseCodecPlugin. An abstract class passes IsClass, so activation fails. A concrete class that implements the interface but has another base makes the cast throw. The existing comment says outright that this propagates to the caller, so one stray type stops the whole search even when a valid plugin comes later in the assembly.

My fix is to skip abstract types at the IsClass check and swap the hard cast for an as-cast, continuing when it yields null. I could instead test typeof(BaseCodecPlugin).IsAssignableFrom(type) before activating, which would avoid constructing unwanted objects. But the as-cast keeps the structure the code already has and is a small change. The downside is that a non-BaseCodecPlugin class still gets constructed once, and it still throws if it has no parameterless constructor. That matches the stated contract, so I'm updating the comment to say so. The continue sits inside the interface loop, so it probably just moves to the next interface, which is harmless. The same pattern appears in the other host classes' HasSuitableCodecPlugin-style loops, and they need the identical treatment to stay consistent.

A test should load an assembly containing an abstract ICodecPlugin class, a concrete ICodecPlugin class that isn't a BaseCodecPlugin, and a valid plugin listed after both. Both lookups should reach the valid plugin. A candidate lacking a parameterless constructor should still raise an exception.